The game data response has no unit level xp table. Each unit definition's level table is built only from the xp bounds of whatever units the client happens to hold, so levels nobody has reached stay unknown. The server should send one shared table of the xp each unit level starts at. The client should read it, write it, and use it for every unit definition.

Right now the serializer for this message writes and reads fields 1 through 9. Fields 7 and 9 are repeated int32 lists, ConsumeLevelXp and GearRarityGold. Each is written with a per-item Variant field header and read back through ReadRepeated with ReadInt32. Any unknown tag falls through to AppendExtensionData, so a tag-10 list sent today would end up in extension data and never populate a typed list. The proto class now has a List<int> UnitLevelXp at member 10 with TwosComplement. So the hand-written serializer needs a matching write loop after GearRarityGold and a read case for 10. Both should follow the exact shape of the other int lists rather than using some packed encoding, so the wire form stays consistent with its neighbours.

On the consumer side, GameDataHelper fills each definition's LevelTable from the list only when the list has entries. UnitUtil keeps its learn-from-units path as the fallback when no unit level xp arrives. A test should round-trip a message with several UnitLevelXp values and check their order is preserved. It should also check that an empty list writes nothing and that older tags still deserialize unchanged.